The till's login form is an empty window. It doesn't log anyone in, it doesn't get the database ready, and it never opens the tables screen. It should work like the back office login: prepare the database, authenticate the cashier, then show the tables. Logging out should return to a cleared login.

Right now frmLogin is a plain Form that only calls InitializeComponent. The designer gives it a Name and nothing else, no title and no load handler. So the POS has no way to get from starting up to the tables. The back office already has FrmLogin in RestaurantHome.General, and I'd rather inherit from it than copy the username/PIN logic. The plan is to derive from it and override OnLoggedIn so the till can decide where to go after a successful login. The load handler calls MyConnection.PrepareDatabase and reports any exception through MyInformation.Msg.ShowErrorMessageWithLog.

In OnLoggedIn I hide the login and open FrmViewTables modally, setting lblCashier to MyInformation.User.Username. If that dialog returns Cancel, which is what logout does, I clear txtUsername and txtPin, show the login again and focus the username box. Any other result returns without showing the login again, which is how Exit ends the program. The designer also needs the Load hookup and a title. I still need to check that FrmLogin's controls and OnLoggedIn are accessible to a derived class. A test should confirm that cancelling the tables screen brings back an empty login.